The Philips Respironics integration tests cover office lists and the compliance import, but nothing checks fetching a patient's demographics or registering a device for a patient. Either call could break unnoticed, for example by returning the wrong XML, failing silently for a patient Philips does not know, or not actually reaching Philips with a registration. I want tests that cover both calls against the test Philips server. A known patient should get a proper answer. An unknown patient should get nothing back, and staff should be told by mail. A registration should really arrive on the Philips side.

The test class already runs calls inside the fixture through small static helpers such as Lists. Each helper reports one string via IntegrationsFixture.Result, and the test compares that string after Reset. Demographics and device registration have no such coverage. I'll follow the same pattern: one helper per call, each calling the API twice, once with a PatientLocatorResponse for the known guid G1 and once for G9, which Philips does not know. I'll join the two answers with a "|". A single run then shows both outcomes, and a single Mails() check can confirm that exactly one failure was mailed. Separate tests for the unknown case would need their own Reset and would repeat setup for little gain.

For G1, the demographics call should return the PatientDemographics XML with name and date of birth. The registration call should return a DeviceRegistrationResponse that echoes the guid and serial number. For G9, both calls should produce an empty string after the separator, probably because they return null, plus one mail containing "(404) Not Found". Checking the returned text alone would not prove the registration was sent. So I'll also assert that the fake server received exactly one line in philips/registrations.txt: the guid, the serial, and two further values the request carries. That pins down the request body as well as the reply.

This depends on the fake Philips endpoints. They need to answer demographics for G1 and 404 for G9, and append registrations to that file, readable through fixture.Received. Whether the fixture already supports this still needs a look, and it probably needs extending. Reset("") should leave the compliance store empty so that no other mail is sent and the mail count stays at one.